While screen recording, free storage is checked only once. If it is low, the user sees a warning saying recording ended automatically, but recording keeps going and is never re-checked. Storage should be watched for the whole recording, and recording should actually stop when space runs low.

CheckSDAvableSize checks isRecording() a single time with an if, so it makes one pass. If getSDAvailableSize() comes back under 10*1024*1024 it shows the UIWarnning message "录屏自动结束" ("recording ended automatically"), waits 6 seconds and finishes. Nothing stops the recorder, so the message is false. Storage that runs low after the first check is never caught. I turn the if into a while loop on isRecording(), so the coroutine checks every 6 seconds for as long as recording lasts. The loop exits on its own once recording ends.

On low space I get the MediaProjector class through getAndroidPlayer, call its static stopRecord, then yield break. Breaking right away means the warning can't repeat, even if isRecording() is slow to turn false. I still need to check that stopRecord is the right Java entry point, and whether other stop logic in the plugin, like UI state, should run too. A test should confirm that low space shows one warning and one stop, and that with enough space the check repeats until recording stops.